Several helpers in the test-harness code under the Start namespace are written more than once, with identical bodies in different files. One is the recursive function that builds an object's slash-separated name path from its transforms. Others wrap a value factory, mark a built prefab as an asset, or hide a game object. The copies are free to drift apart. When one is fixed or changed, the others keep the old behaviour. I want each helper to have one definition that the other files share. Object lookup and tree printing must still produce exactly the same paths as they do today.

This file keeps its own private PathOf. It walks up through t.parent and joins the names with "/". Find uses it two ways: with a PATH#N suffix it picks the N-th active object whose path ends with the given tail, and after root-based lookup fails it falls back to suffix matching. ShowTree uses it to print each interesting node. Host already has a PathOf with the same recursive body. Keeping two copies means a later fix to one, such as changing a separator or how the root is handled, silently changes only some callers. Then Find could stop matching paths that ShowTree prints.

I will keep Host's PathOf, raise it from private to internal, delete the copy here, and call Host.PathOf from the three places that use it. I considered a new shared utility class, but Host already owns the function, and moving it would only add churn. The same cleanup applies to the sibling files. GameScene's Make, Asset and Hidden become internal. The other scene value tables drop their own Asset and call GameScene.Make, GameScene.Hidden and GameScene.Asset. Those files are all in the same assembly, so internal access is enough. Because the bodies are identical, the result should not change. I still need to check that no remaining unqualified PathOf, Make or Asset call is left in a file whose local copy is gone. Such a call would fail to compile, or could bind to some other method with the same name.

Edge cases stay as they are. A root object's path is just its name. The suffix match still puts "/" in front, so a tail only matches at a whole-name boundary. An out-of-range #N still throws "no active object #N at …". A test should check that Find resolves a tail-only path and a PATH#2 path to the same objects as before, and that ShowTree's printed paths can be fed back to Find unchanged.